The back key (Escape, or Android back) drives a lot of front-end behaviour: closing dialogs and the credits popup, dismissing the meta-game tutorial, stepping back through screens during a stage, and asking whether to quit. None of this is covered by tests, so a change to `BackController`, `DialogManager` or `FrontEndStateController` could quietly change what back does. We want a scene test that pins down the priority order and each screen's response, including the screen messages widgets receive when back pops or replaces a screen.

The dialog tests already build small scenes from components and step frames. Back handling has never been tested through that path. `BackController` decides what a back press means from global state: whether `DialogManager` is showing something, whether `MetaGameTutorialWidget` is showing, whether `GameStateDataController.m_stageInProgress` is set, and which screen `FrontEndStateController` is on. Any of these could drift without anything failing, so I want one test that walks through the whole priority chain with real key presses.

To press back I'll use `Engine.PressKey(KeyCode.Escape)` and then advance one frame. I'll wrap that in a small helper because the test presses back many times. The scene needs a dialog manager, a `CreditsPopup` under a `GameCurrencyController`, the tutorial widget, game state, `TimeData` and a `FrontEnd` object with three screens under it. I call `SetDoomsdayTime(10f)` on `TimeData` because the controllers probably read it. Which of them reads it is unclear, so I'll check. Only `MissionScreen` starts active. `FrontEndStateController` is added after its child screens exist, and `BackController` is added last, so both pick up a complete hierarchy.

I also want to check which screen transition messages reach widgets, not only which screen ends up current. I'll put a small MonoBehaviour on each screen that writes the message name and its parent screen's name to a static list. The messages are transition away started and finished, transition to started and finished, and screen resumed. This is simpler than mocking `FrontEndStateController`, and it checks the messages widgets actually receive. The list is static, so I clear it once setup is finished. Otherwise messages sent during construction would pollute it.

The order I expect is as follows. With a character dialog showing, back closes it and hides the credits popup, but the tutorial stays up. The tutorial probably shows by default once it is created, which I should confirm. A second press hides the tutorial. During a stage, back on the mission screen opens the quit dialog. On the leaderboard, which I push onto the stack, back does nothing. From the research tree, reached by transition, back returns to the mission screen and leaves the stack empty. From the research tree reached directly from the mission screen, back still lands on the mission screen.

For that sequence, the first eleven log entries should be the away and gone messages, then the to and at messages, for each hop. They should end with "resumed MissionScreen", and the last entry should be "at MissionScreen". The research screen should also be inactive afterwards. Outside a stage, back on the research tree should ask to quit and not navigate.

The edge cases worth covering are the mission screen during a stage versus outside one, the leaderboard keeping the key, popping with an empty stack, and the dialog-first rule taking priority over everything else. I call `CloseAll` after the quit dialog opens so it can't hide the next step. Nothing outside this test should need changing unless these assertions expose a mismatch, in which case I will look at `BackController` first.